The Search By control breaks when a column's caption differs from its column name. The dropdown shows captions, but the search then filters on the caption as if it were a column name. So searching "Object" for "News" over an ObjectValue column does not narrow the rows. Users should pick the caption they see and get results filtered on the column behind it. A search value that makes a bad filter expression, such as "[", should also leave the list unfiltered rather than carrying a broken filter into later postbacks.

Today BindData collects dt.Columns[colIndex].Caption strings into lst and binds ddlSearchBy to them. Text and value are therefore both the caption. OnSearch passes ddlSearchBy.SelectedItem.Value to dgFilter.AddFilter, which looks the column up by name. Whenever Caption differs from ColumnName, that lookup targets the wrong thing. I'll fill the list with ListItem objects carrying the caption as text and the column name as value, and set DataTextField and DataValueField to "Text" and "Value" so binding picks both up. That is simpler than keeping a separate caption-to-name map and translating in OnSearch.

DataGridFilter is also changing: PrivateAddFilter no longer clears strRowFilter, so conditions accumulate. OnSearch assigns dgFilter.DataView but never resets the expression itself, so I clear dgFilter.RowFilter before adding the new condition. One search then replaces the previous one instead of joining onto it. In the catch path the current code only traces, and the RowFilter, bad expression included, is still saved to ViewState. I'll blank dgFilter.RowFilter and, when DataView is non-null, DataView.RowFilter. That drops the broken expression from the view and from what gets saved, while SearchApply is still raised. Clearing DataView's filter also removes any earlier search, which is the intended outcome.

Tests should pin two things. Searching "News" under the "Object" caption over ObjectValue should leave one row, wp_News. A postback searching Name for "[" should show the full unfiltered page count rather than an empty or stale view.